In the RSSI renderer's draw loop, the loop variable over m_lastDrawn is named `obj`, but each element also has a field called `obj`. Code then reads `obj.obj.Color`, which is confusing to read and maintain. Give the loop variable a clearer name with no change in behaviour.

The loop walks m_lastDrawn, the cached result of GroupByColor. For each element it calls DrawRectOldStyle with the element's rect when OldStyleRender is set. Otherwise it calls DrawRectWithAlpha with rect, and with Color, MinRssi and MaxRssi read through the element's `obj` member. Because the loop variable is also called `obj`, those calls read `obj.obj.Color` and similar. That makes it hard to tell the grouped item apart from the wrapped data object. Renaming the loop variable to `drawn` says what it is, a drawn entry, and leaves `.obj` clearly meaning the underlying data.

This is a local rename only. The arguments, the branches and the drawnRectCount increment stay exactly as they are. The element's field names could be changed instead, but that would reach into GroupByColor and whatever type it returns, which is a wider change than this readability fix needs. No new test is required. Existing rendering tests, if any, should pass unchanged, and a compile check is enough to confirm that every reference inside the loop body was updated.